When an account-optimisation package is downloaded for an account, campaigns that have run through their daily budget should come back as budget suggestions. Each suggestion names the campaign and a suggested budget. This needs a test against the fake ad server using a real campaign. At present nothing checks that the download completes, that the package is marked completed, or that the suggestion and its updated count are right.

The test class sets up Alice's account against an in-process ad server whose store can be looked up by user, object type and id. I plan to take alice's campaign 10101 and lower its budget to 20.0. Its creatives cost 23.7 a day, so the campaign has now overspent. Then I run an AODownloadTask for the ExpandBusiness package. The task should end with Status Finished. The package the idea manager holds for ExpandBusiness should be DownLoadCompleted, and that only works if the newly downloaded package replaces the one that was in progress. That replacement rule gets its own theory test elsewhere.

Inside the package, idea 202 should have exactly one sub-idea with exactly one data item. The item's ID should be 10101, its "suggestbudget" property should be 30.0, and package.UpdatedCount should be 1. Using Single() pins the count, so an extra or duplicated suggestion fails the test. The campaign object comes from the shared store, so I save the original budget token and put it back in a finally block. Other tests then see the campaign unchanged. The download also sends a ucType derived from the user's role, and the role names it matches on probably need checking against the RoleType enum.